The platform update dialog does not work with the current upgrade flow. The update helper now stores packages as zip files in the Upgrade folder, named with a fixed prefix followed by the version. The download window still looks for a ".temp" file in the old UpdateFile folder. Because of this, the MD5 check and the temp-file cleanup point at the wrong file. After a good download, the window also restarts IDCardManager.exe instead of handing off to the upgrader. The dialog should verify and clean up the same package the helper downloads, then launch the upgrade program. A failed check should retry the same package.

Today WindowUpdateDownload sets _path to AppDirectory + "\\UpdateFile". When the downloader reaches state 4, it rebuilds a separate path to UpdateFile\<yybbh>.temp and compares its MD5 with _model.yymd5. On a match it closes the main window and starts IDCardManager.exe. On a mismatch it calls Service.ServiceUpdate.CheckPlatformUpdate() again and feeds the result to UpdateHelper.CheckUpdate. The pause/fail branch calls WXL_DelTempFile with the same ".temp" name. The update helper in Plugin_Set.Common now builds its file as AppDirectory\Upgrade\ plus the "plpg@123qwe!" prefix, the version and ".zip". So this window hashes and deletes a file that is never written there.

I'll change _path to "\\Upgrade\\" with a trailing separator. The state-4 path and the WXL_DelTempFile name will both come from _path plus the same prefix + yybbh + ".zip" pattern, so there is one source for the folder. I still need to check that WXL_DelTempFile accepts a directory with a trailing backslash. On success the window launches plmainUpgrade.exe from AppDirectory, and Application.Current replaces App.Current. On an MD5 mismatch I'd rather re-download the package described by _model than re-query the server. Re-querying can return a different version whose name and hash no longer match what this window checks. It also adds a network round trip on every retry.

The file name has to match the helper's pattern exactly, including the prefix position that the helper itself just changed. Otherwise the MD5 check fails every time and the retries run out. A separate file has a `using` that names MainHelper as if it were a namespace, and its references to UserControlMain need to be qualified through MainHelper. That has to compile alongside this change. A test should check that state 4 hashes the same path the helper downloads to, that a match starts plmainUpgrade.exe, and that a mismatch triggers a new download of the same yybbh until the retry limit.